The name `File_` is used for three unrelated things, and the trailing underscore says nothing about what any of them is:

- In the test helper, it is the method that writes a file of a given size with random content and an optional modification time.
- In the settings class, it is the private path of the settings JSON file.
- On startup entries, it is the property holding the resolved executable.

The helper's `byte_` parameter has the same problem. Anyone reading the code has to check which meaning applies each time. I'd like each of these to have a clear, descriptive name, with no change in behaviour and every test still passing.

Today `Aiuto.File_(path, byte_, quando)` creates the parent directory and fills a buffer of `byte_` bytes from a `Random` seeded with that same size. It writes the buffer to disk, sets the last-write time when `quando` is given, and returns the path. In the settings code, `File_` is a static property that combines `App.DirDati` with "impostazioni.json", and `Tutte` and the save method read and write through it. In the startup code, the entries built from the Run keys and the startup folders set a `File_` member to the resolved executable.

The underscore was probably added to avoid clashing with `System.IO.File`. The cost is that one opaque name now means a verb in one place, a path in another and a field in a third. I'll give each a name that says what it is. The helper becomes a verb for creating a file, and its parameter becomes a size. The settings property becomes a path. The entry member becomes plain `File`. I prefer a real rename over adding aliases next to the old names, because aliases would leave two ways to spell the same thing.

Renaming the entry member to `File` needs care. Inside the entry type, and anywhere `File` is resolved through an object initializer, it could shadow `System.IO.File`. The initializer sites only assign `File = file`, but I still need to check any code in that class that calls `File.Exists` or similar without qualification. Serialization also needs a look. The startup test reads `voce["file"]` in lowercase, so there is probably a projection or naming step between the member and the JSON. I need to confirm that the JSON key and the front-end code reading it still line up. The same check applies to every other place that builds or reads these entries, including the scheduled-task branch.

Every call site of the helper has to move to the new name. These are in the disk, duplicates, recycle-bin and show tests, and in the startup, health, registry, auto, cleanup and phone tests. A leftover call will simply fail to compile, so the compiler catches anything I miss. The settings property is private, so only `Tutte` and the save path use it.

The tests themselves pin this down. The random seed stays equal to the size, so generated content is byte-for-byte what it was. That matters for the duplicates test, which copies one file and relies on a different 200 KB all-zero file not matching it. The disk-analysis totals such as 5500 must come out the same, as must the cleanup and auto tests that depend on modification times. The startup test's `voce["file"]` check is the one that guards the rename of the entry member.